Two local variable names in SystemBuilder mislead readers. In the spawner setup path, the value returned by `_world.GetSpawnerLayout<TSpawner>` is held in a variable called `status`, even though it is a layout. In every two- to eight-component mutator and read-only lookup creator, the lookup's type is held in a variable called `asType`. Both names make it harder to see what is recorded in the contract and what gets registered. The variables should be named for what they hold, in every overload, with behaviour left exactly as it is.

When a spawner is created, SystemBuilder asks `_world.GetSpawnerLayout<TSpawner>(spawner)` for its layout and stores the result in a local called `status`. It then adds every component of `status.Archetype.Components` to `Contract.Changed` and passes the same value to `spawner.Initialize(Commands, status)`. The comments around that call already talk about the spawner's "layout" and its "structural footprint", so the variable name is the only thing that disagrees with the method it comes from and with its own documentation. A reader who sees `status` could think it is a success flag or a state snapshot, not the archetype description that decides which components count as structurally changed.

The lookup creators have the same kind of problem. Each overload, from two to eight type arguments and in both the mutator (`ComponentLookup<...>`) and read-only (`ReadOnlyComponentLookup<...>`) families, computes `typeof(...)` of the lookup it is about to build and stores it in `asType`. That value then goes to `AddLookup` together with the stack-allocated span of `StaticTypeIdMap<ComponentTypes, Tn>.Id` values. `asType` suggests a cast or a conversion target. What the variable actually holds is the lookup's own type, which `AddLookup` probably uses to identify the lookup when it reports a duplicate component. `lookupType` says that directly.

I'm choosing a plain rename over any restructuring. These overloads share one fixed pattern: compute the type, fill a span of ids in the same order as the type arguments, and return `new (AddLookup(...))`. That pattern could be merged into a shared helper, but the span has to be built from each method's own generic parameters. A helper would not make them simpler, and it would risk disturbing the `stackalloc` and the order of the ids. The comment in the two-component mutator overload relies on that order, since it says a duplicate reported by `AddLookup` names the matching generic argument. So I'm leaving the dense one-line `stackalloc`-and-return layout alone and only swapping the identifier. That keeps the change easy to review as behaviour-neutral.

The things to get right are completeness and consistency. Every overload in both families needs the rename in two places: the declaration, and the `AddLookup` argument on the final line of the id list. Missing one use would fail to compile, so the compiler catches half-finished edits. Changing only some overloads would compile but leave the names inconsistent, so I'll go through the eight-argument versions as carefully as the short ones. In the spawner method, `layout` has to replace `status` in both the `AddAll` call and the `Initialize` call. The order of those two calls must stay as it is: components are recorded in `Changed` before the spawner is initialized, which is what the existing comment promises.

Nothing else should need to change, because these are locals with no visibility outside their methods. Other parts of the project that call `GetSpawnerLayout`, or that build lookups in a similar way, may still use the old names. That's worth a look for consistency, but it is not required for this change.

Since behaviour doesn't change, no new test is strictly needed. The existing tests around spawner creation and lookup registration should pass unchanged. If coverage is thin, a useful test would pin down two things. First, creating a spawner records every component of its archetype in the contract's Changed set. Second, requesting a lookup with a duplicated type argument still gets rejected by `AddLookup`. Those are the behaviours that a careless edit to these methods would be most likely to break.